Test doc comments across the test project open with "Job N" numbers such as "Job 12:". Readers cannot tell what those numbers mean, so the summaries say less than they should. Each summary should describe the behaviour it covers in plain words, with the reference dropped.

The two summaries in RecurringPublishTests start with "Job 12:". The first covers a plan published for another department, as MainPage publishes it, whose copy passes the signing pre-check, and the day's task signed on the PC hub closes the week into its PDF. The second covers "Prepare week" on a released document in its own department. The number adds nothing to either. The rest of each sentence already says what is tested, so I only drop the prefix and capitalise the first word. I keep the wording otherwise, because it already states the scenario.

The same prefix appears in the other test classes: DepartmentTests, TabletJobsTests, PcSigningJobsTests and PcJobsTests. There, class-level summaries that only listed job numbers need real text instead, for example "Signing and recurring weekly tasks". Method summaries just lose the prefix. Only comments change, so no test behaviour changes and no new test is needed. A search for "Job " across the tests should then find none left.